The flag-image lookup repeats the same stream-to-bitmap loading and stream-closing code in two places: once for the full culture name and once for the two-letter fallback. It behaves correctly but is harder to maintain, since any fix to loading has to be made twice. Load the image in one place without changing behaviour.

Right now the method asks the assembly for the manifest resource under "LORRIVEX.Framework.Resources.Flags." plus resourceName. If the stream exists, it builds a Bitmap from it, copies that into image so the stream can be closed, and closes the stream. Otherwise it rebuilds resourceName from the first two characters of CultureInfo.Name plus "_16x16.png", asks again, and runs the same copy-and-close block a second time. The only real decision is which stream to use. After that the handling is the same.

So I'll reshape it. When the first stream is null, try the fallback name. Then, if either lookup produced a stream, run the single copy-and-close block. When both are null, image stays at whatever value it had before this code runs, which matches what happens today. The fallback is still attempted only when the full-name stream is missing. A test should cover three cases: a culture whose full-name flag exists, a regional culture that falls back to its two-letter flag (such as fr-CA), and one with neither, which should return the unchanged image.